The night outcome's "still in progress" state goes by two different names in the UI and tool code, `None` in some places and `Active` in others. Every check for an undecided night should use one agreed name so the code builds, and so the ending, HUD and menu agree on when a night is running.

In this file, the ending starts only when night 2 is won outside training. `Cancel()` runs when the outcome is `NightOutcome.None` or `Lost`, so a reset or a loss undoes the ending. When the ending closes, the game HUD comes back only if it was active, the outcome is still `None` and the menu is closed. Other UI and tool code tests the same idea as `NightOutcome.Active`, for example the delivery label and the upgrade notice. Two names for one state invite drift, and any check written against a missing member will not build. I am settling on a single undecided value and replacing both spellings everywhere, rather than keeping one as an alias. An alias would let the two names keep spreading.

The behaviour in this file must stay the same: a reset back to the in-progress state still cancels the ending, and the HUD still returns only while the night is undecided and the menu is closed. Every other comparison against `None` or `Active` has to move to the new name as well. This includes the menu's pause and resume logic and the event notice reset. If the enum is serialized anywhere, its stored values still need a look.

A test should check three things. A won night 2 outside training begins the ending. A later reset cancels it and restores the HUD when the menu is closed. A loss cancels it without bringing the HUD back.